The equip code in Player_Control that spawns weapon, bow, shield and helmet objects casts every Instantiate result to GameObject. The casts do nothing and add line breaks in the middle of statements. They also trigger redundant-cast hints in the IDE and make the switch harder to read. Other scripts in the project have the same clutter and are being cleaned up at the same time. I want these spawn statements to read as plain assignments. Equipping must still work exactly as before: hand and holster copies created and parented to the same slots.

In the equip switch, each case calls Instantiate on newItem at a slot's position and rotation. The slot is handWeapon or holsterWeapon indexed by (int)type, or handShield, holsterShield or helmet. Each result is assigned to newObj or holsterObj with a trailing "as GameObject", and the object is then parented to that slot's transform. The melee, bow and shield cases create two copies, one in the hand and one on the holster. The helmet case creates one. Several of these casts are split onto their own line, which breaks up otherwise simple statements.

The casts are redundant if newItem is declared as a GameObject, which is probably the case. Unity's generic Instantiate overload then returns the same type it is given. That needs a quick check before I drop anything. If newItem turns out to be typed as Object, the non-generic overload returns Object. Removing the cast would then fail to compile, not silently change behaviour, so the compiler will catch that case. Either way, "as" only differs from a plain assignment when the conversion fails, and with a GameObject argument it cannot. So no existing path changes from a valid object to null.

I am not touching the slot indexing or the comments about the enum ordering that KillEquip and handWeapon depend on, and the parenting stays the same. Rewriting these calls to use the overload that takes a parent would also drop the separate parent assignment. However, it changes how the initial transform is applied, and that is outside a pure cleanup. The same kind of tidy-up goes into the other scripts at once. Those are the missile, grenade and tile effect Instantiate calls, redundant component and finder casts, the explicit Comparison delegate casts, and the float casts in the damage code. That way the project stops producing these hints as a whole.

To verify, the project has to compile without new errors. Then I equip each type in turn: one-hand, two-hand, spear, bow, shield and helmet. Each weapon and the shield should get both a hand copy and a holster copy under the right slot, and the helmet should get a single copy. Switching between drawn and holstered should still only toggle the slot parents.